In the admin users editor, renaming a user is unreliable. If I type a new name and then click another user in the list before the short typing delay runs out, the name I typed ends up on the user I just switched to, not on the one I was editing. That silently renames the wrong account and marks the settings dirty. A typed name should always go to the user who was selected while typing, even if the selection changes right after. If that user has been removed in the meantime, the name should go nowhere.

Today each keystroke in the name box restarts `_typingTimer`. When the timer fires, `HandleTypingTimerTimeout` reads `_usersListBox.SelectedIndex` at that moment and writes the trimmed text into that credentials entry and that list item. The comment there even says that a name typed just before switching lands on the newly selected user. So the bug is by design: the target is chosen when the timer fires, not when the typing happens. Worse, by the time it fires, `UsersListBox_SelectedIndexChanged` has probably already reloaded the text box with the new user's fields. In that case the text may be the new user's own name and the edit is lost.

I'll fix both halves. While typing, I'll store the credentials object being edited in a field, `_typingTarget`. At timeout I'll find it with `IndexOf` instead of trusting the current selection. If it returns -1, the user was deleted, so I'll skip the write and the dirty callback. Storing the object rather than an index keeps working if entries are removed or reordered before the timer fires. In `UsersListBox_SelectedIndexChanged`, if the timer is still running, I'll stop it and run the timeout handler at once, before anything else happens. That commits the pending edit while the text box still holds what the user typed.

One edge case needs a check: the text-changed handler indexes the list with `SelectedIndex`. I need to make sure it cannot run with -1, for example when fields are filled programmatically with nothing selected. Tests should cover three cases. First, typing and then switching selection within the delay renames only the original user and updates its list item. Second, deleting the user before the timeout leaves the other users unchanged. Third, an ordinary timeout with no switch still renames and fires the dirty action.